API-level checks across the app cast Build.VERSION.SdkInt to int and compare it with bare numbers like 30, 28 and 23, which hides what each check means. Write these checks against the named Android version codes so readers can see the intended release. Behaviour must not change. Also, the battery-level notice at service start compares against the log buffer size, which only matches the sync threshold by chance.

In this file, two places decide whether to use the API 30 storage path: the one that produces Uril and the one that deletes an earlier copy before the insert. Both compare (int)Build.VERSION.SdkInt >= 30. Comparing the enum directly with BuildVersionCodes.R keeps the same threshold, because R is API 30. It also drops the cast and makes the version name plain. The same pattern appears in other files: 30 becomes R, 28 becomes P, and 23 becomes M. I'll change them all the same way so no mixed style is left behind. A shared helper would add indirection for a one-line comparison, so I'm not adding one.

The battery check in the service-start log compares GetBatteryLevel against LogTextBufferSize. That only works because both values are 30. It should use PeriodicWorkManager.MinBatteryLevel, which needs to go from private to internal. Tests should check that API 29 still takes the pre-30 branches and that 30 takes the new ones.